The GetHashCode overrides across the Ebx types follow no single style. Each one walks the same FNV-1 style fold, but the accumulator goes by several names (hash, code, _result_, _hash, hash__), and some methods alias FNV1Hash.Prime or FNV1Hash.Init through local constants. That makes the many nearly identical methods harder to compare, review and keep in step. I want every override to read the same way, using the shared FNV1Hash constants directly. Each method must return exactly the same hash value it returns today.

In this file, GetHashCode seeds an int with FNV1Hash.Init and declares a local const prime equal to FNV1Hash.Prime. It then folds in each field with unchecked((hash * prime) ^ field.GetHashCode()), running from WaterHeightSampleDebuggerSamplePosition through FieldFlagChanged0. The local const only renames the shared one, and other files do the same thing under different names, such as HashingBase and HashingMultiplier. Those aliases and the scattered accumulator names are the whole problem. The logic is already uniform, so nothing is computed wrongly and this is purely a readability cleanup.

I reference FNV1Hash.Prime directly and drop the alias. I don't promote the local const to a class-level field, because FNV1Hash is already the single source of truth and another name adds nothing. I keep the per-statement unchecked wrappers here instead of switching to one unchecked block, which some sibling files use. Either form wraps the same way, and changing it would be churn beyond the naming goal. Since a const alias is inlined at compile time, swapping it for the constant it refers to changes nothing about the computation.

The field order and the set of fields stay exactly as they are, because reordering would change the resulting value. The same edit goes into the other Ebx types: accumulators renamed to hash, and aliases removed. A regression test should pin GetHashCode for a fixed instance of a few of these types to the values the current code produces. It should also check that equal instances still hash equally, so any accidental reorder or dropped field shows up.